A copy battle started from the town never plays out. The battle scene loads, but the map's walls and positions are never laid out, and the paths along the maps are never found. No win or lose rule, stories or monster waves are set up. Spawned monsters get no stats from their battle data. A battle the server sends also never resolves which battle of the copy it is. So the heroes and goblins cannot fight to a result, nothing reaches the server, and the game never returns to the town. A copy battle should run from start to finish and come back to the town.

Today InitBattleDataByType takes CurrentBattleID as given. When the server starts a battle, that ID is -1, so every lookup of the current battle's table row probably fails. I want a -1 to mean the first battle of its copy. I look up the CopySource for BattleInfo.Var.CopyID and take BattleList[0]. If the copy has no row or an empty list, I fall back to BattleInfo.BattleID rather than leaving -1 in place. This has to happen at the very top, before anything reads CurrentBattleSource.

Several setup steps are hollow. InitBeforeBattleMap only initialises UnitContainer. But UnitContainer needs the walls and positions to exist first, so I build the map through MapFactory.CreateMap from the battle source's map type, screen count and start screen, parented under the scene's "Wall" and "Position" objects. LoadBattle loads the maps but never finds paths. I call GameControl.Instance.FindPaths after the maps are loaded and before SetBattleScreenData(0). InitStory only sets CanUseSkillManual. It also needs to create the battle rule from BattleRuleID, copy the dialogue list into the cache, init the StoryManager, and feed MonsterSpawnList to BattleWaveManager. I copy DialogueList into a new list rather than aliasing it, so the story code can consume it without touching the table row.

In unit creation, MobFactory returns a bare controller, and nothing gives the model its attributes. I call InitData(data) on the MobController right after creation, before it is added to the executor. That way its first Execute turn already sees full HP and attack stats. The HideModel and start-ability calls then reuse the same cast. For units that are not MobControllers, the cast is null and they are left alone, as before.

Other pieces have to move with this. The base controller needs real DispatchDie, movement and Attack so the rules can count dead monsters and the fight can end. The battle cache reset needs a fresh battleResult. The engine host needs the Battle scene roots registered. A test should go from the town through SendBattleStart, wait for the Battle scene to finish loading, check that two heroes are present, and wait for a new battle result. It should then assert that the result is a Win and that the game is back in the town.